The framework tests check project-data XML escaping against a hand-built copy of how the data list writes the Project node. The copy builds the header, quoting and escaping itself, so it proves only that the copy agrees with the loader, not that a real saved file does. If the real writer changes or breaks, these tests still pass. I want this covered by one test that goes through the real save and reopen path, with a project name full of quotes, ampersands, apostrophes and angle brackets. The mirrored XML tests in the framework suite should go.

The framework test class has a private ProjectXml helper. It builds the DOCUMENT/HEADER/Project XML by hand: BP_0 to BP_2, Adr_0, Adr_1 and PrNr, each value passed through EscapeXMLChars, wrapped in single quotes, and then every single quote turned into a double quote. Its comment says it follows what cDataList.GetXML writes. Two tests depend on this approach. EscapedTextReadsBackUnchanged loads a single BP_0 attribute. ProjectLoadReadsBackWhatTheDataListWrites builds a StructureProject with tricky strings, loads the XML back through DataElement.Load and compares the fields. Neither test calls the writer. Both check a reimplementation of it.

That is the weak point. The helper fixes in place one view of the file format. If GetXML changes how it quotes, escapes or orders things, the tests keep checking the old copy. A better check already sits close by. The main-window test edits Project_1, saves, starts a new project and reopens the recent file. If I give it a string as nasty as the one the framework test used, "Halle "3" & Co's <Anbau> 5 > 3", it covers the real writer and the real loader together, plus the form binding. So I would rather extend that test than keep the mirror up to date. I would also not try to call GetXML directly from the framework tests, since it probably needs the whole data list around it.

This loses some coverage. The dropped test also asserted that EscapeXMLChars on Nothing returns an empty string. The save path probably meets empty fields rather than Nothing: after mnuNew the test expects BP(0) to be "". Still, whether that Nothing case matters elsewhere needs a look. The main-window test only checks BP(0), not Adr or PrNr. That is acceptable because they go through the same writer, but it is narrower than before.

Once both tests and the helper are gone, System.Xml is probably unused in this file, so I drop that import and let the compiler confirm. The calculator test above stays as it is. The end-to-end test should pin down that the exact string, including the inner double quotes, the apostrophe, the ampersand and both angle brackets, comes back unchanged after save and reopen.